The starter pack test says it buys the pack "as its popup's button does", but it really calls Offers.BuySpecialOffer() directly. That means the popup and its button are never exercised. A broken popup or a miswired button would still let the test pass. The test should open the special offer popup, press its buy button and then check the same outcomes.

Today StarterPackIsBoughtThroughTheStore sets the tutorial step to CompletedDailyHunt, builds the weapon page and item bar, and asserts that the active offer is StarterPack. It then calls Offers.BuySpecialOffer() itself. After that it checks that an unpaid purchase leaves diamonds unchanged and the offer still active, and that a paid one grants diamonds, boosts and the gun, shows the gun on the weapon page, and ends the offer. The popup sits entirely outside this path. The comment claims otherwise, so the test gives false confidence about the button.

I'll set up the popup infrastructure early with the file's OfferPopup() helper, before the weapon page is built. Then I'll go through the real entry point: Offers.TryShowMenuPopupResults(true) must return true. After StoreScene.Settle() I can read PopupHelper.Instance.activePopupController as a PopupSpecialOfferController and click specialOfferButtons[0]. Clicking the button component is better than sending a tap. It avoids hit-testing fragility and still runs the real OnClick handler. The rest of the test stays as it is. I'll keep settling the store after the click so the unpaid assertions still apply, and I'll reword the comment to say the purchase goes through the popup's button. The test should pin down three things: the popup appears for the starter pack, its first button starts the store purchase, and the grant happens only once payment completes.